Two problems in the geotree editor. Loading another panel whose first command has no children leaves the property grid showing a record from the previous panel. Deleting a command whose descendant was copied keeps that descendant on the clipboard, so Insert can paste from a record that no longer exists. The grid should be empty after such a load, and the clipboard should clear whenever its source is removed.

In ReloadPanelInfo the tree is rebuilt with ReloadTree for the current panel. The property grid is filled only through AfterSelect, when the first root node has children and gets expanded and selected. If that node has no children, nothing is selected, and propertyGridTreeRecord.SelectedObject keeps the old panel's record. That record can still be edited. So right after ReloadTree I clear SelectedObject. When a selection does follow, AfterSelect fills the grid again. A test can load a panel whose first command A has child B, check that the grid shows A, then LoadPanel a file whose root commands are C and D, none with children, call ReloadPanelInfo, and assert the grid is null.

In the delete handler the clipboard is cleared only when nodeToCopy is the deleted node itself. Deleting a command also removes its children, so a copied descendant survives on the clipboard. I extend the check to cover the case where nodeToCopy's GeotreeRecord IsChildOf the deleted record. The null guard matters because the clipboard can be empty. IsChildOf probably checks ancestry at any depth, not just the direct parent, and I still need to confirm that.